The oxygen gauge undercounts diving gear: a partial block of 50 is dropped, so 120 gear shows gauge index 1 instead of 2. Any leftover amount should count as a full gauge step, so the dive's oxygen reserve matches what the player carries.

In oxygeneReserves, oxygene_ind is computed as Mathf.CeilToInt(Simulation._divingGear / 50) - 1. Both operands are integers, so the division truncates before CeilToInt runs, and the ceiling does nothing. A partial block of 50 is therefore lost. The existing comment already admits that 120 gives index 1. The intent is plainly "each 50, or part of it", which is why the ceiling is there at all. The smallest honest fix is to make the divisor a float (50f). The division then yields 2.4, the ceiling gives 3, and the index is 2. I prefer this to reworking the formula with integer arithmetic, because it keeps the visible intent of the line, and I will update the comment to match.

Exact multiples are unaffected: 100 still gives 2 - 1 = 1. Only remainders move up one step. Since breathing.volume is derived from oxygene_ind, the volume for those values changes too. A test should pin down 100 → 1, 101 → 2, 120 → 2 and 150 → 2.